When a camera shake is restarted while one is still running, for example when a combo breaks twice in quick succession, the camera ends up permanently displaced from its resting spot. After any sequence of shakes finishes, the camera should be back exactly where it started.

Right now the Shake coroutine captures originalCamPos as a local at its start and only writes it back once the loop completes. The restart path calls StopAllCoroutines before starting a new Shake, which kills the running one mid-shake. The camera is left at a jittered offset, and the new coroutine then records that offset as its "original". The existing comment claims stopping first avoids this, but stopping alone does not put the camera back.

I'll make originalCamPos a field and track with an isShaking flag whether a shake is in progress. On restart, after stopping coroutines, if one was running I reset localPosition to the stored original before starting again. The flag matters because without it, a restart with nothing running would snap the camera to a stale or default position. Shake sets the flag on entry and clears it after restoring. A test should fire two broken combos a few frames apart, wait, and assert the camera's localPosition equals its starting value.